The battle tests never check the score breakdown a player sees after winning a level. Distance, fruit and obstacle scores, plus the weapon and hero bonus percentages, feed the total, and the Win scene's detail panel shows each part. None of that arithmetic or display is covered, so a regression in the ratios or in the panel text would go unnoticed. I want a test that finishes a level with a weapon equipped and checks that both the totals and the detail panel's fields match the run's score parts.

Today two tests already walk from a level's end to the Win scene. The first one checks the coin reward's text. It then clicks SingleReward OnclickBtn and runs a loop that closes the gift pop (singleReward3) or picks the first card in cardGroup until the scene becomes "Win", recording whether a gift was offered. The rush-tool test repeats the same loop in its own copy, after a fixed "wait 2" before clicking the reward button. A new score-breakdown test also has to reach the Win scene before it can open the detail panel, and a third copy of that loop is one too many.

So I'll pull the loop into a static helper, TakeTheRewardsToWin. It waits up to 3 for singleReward to show, clicks its button, and then drives the offers with the same 8 limit. It takes an optional callback that fires when the gift pop appears, which keeps the first test's giftOffered tracking. That test keeps asserting the "X 100" text before calling the helper. The helper's own wait for singleReward is then just a quick extra check. In the rush test the helper's polling wait replaces the fixed "wait 2". That is less brittle, as long as the reward shows within 3. I'll keep the helper returning a bool so each caller does its own assert, rather than asserting inside it. I also considered putting the coin-text check in the helper, but only one test cares about it.

The new test enters the battle level with tool 300002, which is probably a weapon, since it should give a nonzero weaponScoreRatio. It waits for GameOver and reads weaponScoreRatio and heroScoreRatio as ints, asserting both are positive so the bonus paths actually run. Then it checks several things against each other. GetScoreRatio must equal their sum. GetTotalScore must equal distanceScore + fruitScore + obstacleScore. GetTotalScoreWithRatio must equal the total plus total*weaponRatio/100 plus total*heroRatio/100. That formula uses integer division per term on purpose, so rounding mistakes show up, for example dividing the summed ratio only once. If the game really computes it another way, this assertion is where I'll find out.

After reaching Win, it clicks "Win ShowDetail" and reads the DetailPanel from the "DetailPannel" object. The object name keeps that spelling, so I have to match it exactly. The distance text should be "100", matching the 100 m end line the first test already asserts for level 1. Obstacle should be "0", which assumes the hero hits no obstacles on this run. That holds probably because of the level layout, and it's worth confirming.

Fruit must show (int)fruitScore, the weapon and hero rows must show each ratio-scaled part, and the total must show GetTotalScoreWithRatio. Comparing against the run's values rather than hard-coded numbers keeps the test stable if fruit collection varies. At the end it clicks "DetailPanel OnClickPanel" to close the panel, which also exercises the close handler and leaves the scene tidy for disposal.

Edge cases: if either ratio were zero, the breakdown rows would trivially read "0", which is why the test asserts both are positive first. The helper's gift callback stays optional, so tests that don't care about gifts just call it with no argument. No production code needs to change, only this test file.